A new player's first trip to the outfit store in the tutorial does not go as intended. Mission one pays out 225 Bills, and the tutorial then walks the player through buying a cap and a jacket. Instead, the cap purchase is refused with the money notification, so the player hits a dead end right at the start. Both tutorial items should be bought with those Bills and leave 50 behind, with no money prompt. The store tests should still check that a Diamond-priced item is refused when the player has too few Diamonds. Leaving the weapon slot picker with Back should return to the item view.

Right now the store tests treat the Cap as a Diamond item. TooFewDiamondsRefuseTheCap gives the player 5 Diamonds, picks the Cap and expects the MoneyNotification to appear. The city test's tutorial walk-through has a matching "MoneyNotification/Close" step right after the first equip, so the tutorial currently expects the player to be turned away on the cap. The weapon test buys the Club from 1000 Bills and expects 800 left, so the Club is priced in Bills. That is backwards for a new player. The tutorial is built around spending mission one's Bills on the cap and jacket, and a refusal there makes no sense. The cause is probably the catalog's prices or currencies rather than the store flow. I still need to look at where those prices are defined.

The goal is for the cap to cost 25 Bills and the jacket 150, so 225 goes to 200 and then to 50. I want a test that starts from the real state rather than a direct store launch. It should enter the lair at "tutorialpart" 4 with 225 Bills and click VigilanteButton. It should then follow the tutorial's own clicks: TextBox/Go, the item icon, and UI_EquipButton, then the two Go steps, Classes/TORSO, the icon and equip again. After the first equip it should assert that the MoneyNotification is not shown, and after each equip that HE_Cap and then TX_NV_Hero_Grunge_Torso are ITEM_EQUIPPED and that the Bills balance is right. The city test loses its Close step, because that notification no longer appears.

I don't want to drop the insufficient-Diamonds coverage. The natural item to carry it is the Club, which fits a Diamond price and is already reached through WeaponsTab and Classes/ShortBlunt. Both the refusal test and the slot test need the same navigation. I'll pull it into one helper that takes the Diamond balance, opens the weapons, selects the Club, checks that the NameLabel reads "Club", and presses equip. With 5 Diamonds, the refusal test expects the notification, an unchanged balance of 5 and W_BS_Club not owned. With 15, the slot test picks Slot2, checks GetCurrentWeapon(1) is the club and expects 5 Diamonds left. That pins a 10-Diamond price, sitting between the refused and accepted cases. The unequip and Back steps stay as they are.

The slot picker's Back also needs attention. It currently only moves the tutorial's slot steps on through ShowWeapons. It does not close the picker, bring the selected panel back, or hide the background that the store item button opened. In the scene builder I'll have that Back send PlayReverse to the slots and PlayForward to the selected panel. It will also send DelayHideBackground to the change-panel object, and the comment will be updated to say so. That way the view after Back matches the view before the slot was picked.

For edge cases, the exact-balance checks matter most, because an off price would otherwise slip through silently. Asserting 200 after the cap catches a wrong cap price before the jacket step hides it. Asserting no notification catches a wrong currency. Each test ends with NoExceptions so that the tutorial clicks and the new Back messages don't log errors.